The login form and a few nearby classes carry small readability problems that make them harder to maintain. After a successful sign-in, the login form looks up the current user again instead of using the user it already works with. The help popup handlers use a one-letter variable, redundant parentheses and awkward arithmetic such as adding a negative number. The login flow should read clearly. Remember and auto-login should still be saved only after a successful sign-in, with the same values, and the help popups should appear exactly where they do today.

When `loginResult` is true, the form calls `UserModel.getcurrentUserInfo()` into a fresh local, `updateUser`. It sets `RememberEnabled` from `autoLogin.Checked` and sets `AutoLogin` to the same flag, then closes and calls `loginController.postLogin()`. The form already has a `user` object in scope at that point. I'll set the two flags on `user` directly and drop the second lookup. This only keeps behaviour the same if `user` is the same instance that `getcurrentUserInfo()` returns, or at least the one whose values get saved. That still needs a look before I rely on it. Otherwise the flags would land on an object nobody saves. The comment says a failed attempt keeps the stored values, and that holds as long as the assignments stay inside the `if(loginResult)` branch.

The three help handlers, for access key, user name and URL, each build a throwaway `Label`, set its text and use its width to place `Help.ShowPopup`. The variable `l` is easy to misread next to the digit 1, so I'll name it `helpLabel`. I'll also drop the parentheses around `helpContent` and turn `AccessKey.Location.Y+-20` into `AccessKey.Location.Y - 20`. None of this should move a popup. The x term still adds the label width, the +55 and +21 offsets stay, and the extra 20 in x for the URL popup stays. I'm keeping the label-width approach as is rather than reworking how the popups are placed, because that would change where they appear and go beyond a cleanup.

The neighbouring files get the same kind of tidying. The login controller fetches `currentUserInfo` and never uses it, so that lookup goes. `outlookQuiteEvent` is misspelled, so it becomes `outlookQuitEvent`, and its `Quit +=` subscription is updated with it. The `moveTO` parameter becomes `moveTo`. The fully qualified `OlItemType` names get shortened, which needs the Outlook interop namespace to be imported there, and a trailing `return` goes. The sync-stop confirmation returns the `MessageBox.Show` result directly. The type checks compare against `typeof(OlImportance)`, `typeof(OlMeetingStatus)` and `typeof(OlSensitivity)` instead of calling `GetType()` on an enum value, which gives the same type.

A test should pin down that after a successful login with auto-login checked, the stored user has both `RememberEnabled` and `AutoLogin` true, and with it unchecked both are false. After a failed login, the previously stored values should be unchanged. For the popups, a quick manual check should confirm each one still opens at the same screen position, and the Outlook quit handler should still fire on shutdown after the rename.